The ZENVATRO device model code does not resolve its library imports reliably. Its namespace, ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, contains a segment called CoDIA. Import directives placed inside that namespace can therefore bind "CoDIA" to our own ZenbeFen.Components.CoDIA rather than to the external CoDIA library. This breaks or confuses name lookup. On top of that, the import lists carry many namespaces the files never use. Every CoDIA library import across the device model files should point unambiguously at the external library, and imports that are not needed should be taken out of effect.

In this file the using directives sit inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. C# resolves the first identifier of a using directive declared inside a namespace by searching outward through the enclosing namespaces. So "CoDIA" in "using CoDIA.Extension.EDDDataTypes" is found as ZenbeFen.Components.CoDIA before the compiler ever reaches the global CoDIA library namespace. The directives then either fail to resolve or depend on which sub-namespaces happen to exist under our own CoDIA. The class declaration already avoids this by naming its base as global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectContainerBase. The imports should follow that same rule.

I have two options. I could move the using block outside the namespace, where resolution starts at the global namespace. Or I could prefix every library import with global::. I prefer the prefix. It matches what the class declaration already does. It leaves the file's layout alone. It also makes each directive correct regardless of where it sits. That matters because the sibling files in this model put their usings at the top of the compilation unit instead. There the prefix is not strictly required, but it keeps every file uniform and guards against someone later moving the block into a namespace. Aliases get the same treatment, so Container and EDDDataObjects should point at global::CoDIA paths as well.

While going through each list I will also deactivate the imports this partial class does not use. In this file these are the Generated namespaces of EDDDataTypes and DataTypes, and the whole CoDIA.Components.DataObjects family. Some of those may not exist in the referenced assemblies, or would drag more ambiguous names into scope. I will comment them out rather than delete them, so the original import set stays visible if a generated part needs one back.

The risk is over-pruning. DatasetParameterContainer is a partial class split across several files, and each part has its own import scope. So I have to check every part separately for what it actually references: EDD attributes, Profibus attributes, RulesAndDependencies, engineering units and so on. I cannot rely on the combined class compiling. Extension methods are the tricky case, because an unused-looking namespace may be supplying one. Any import I deactivate needs a build to confirm nothing depended on it. Local imports such as ZenbeFen.Components.CoDIA.DeviceModel.Sting.Attributes are not library references, so they stay unprefixed. I will only comment them out where they turn out to be unused.

Verification is mainly a clean build of the device model project with every part of DatasetParameterContainer and the related files compiling. There should be no CoDIA name resolving into ZenbeFen.Components.CoDIA by accident. A useful guard is a check that the base type and attribute types of DatasetParameterContainer come from the external CoDIA assemblies and not from local namespaces. Existing dataset and parameter tests should still pass, confirming the attribute metadata (EDD, Profibus) is still picked up.